The lazily created interface references on AppCaptureAlternateShortcutKeys, for IAppCaptureAlternateShortcutKeys2 and IAppCaptureAlternateShortcutKeys3, are obtained through a generic query keyed on an ABI vtable type. Other Windows.Media projected classes are moving to query by interface IID. This class should do the same, so that it stops depending on those vtable types and behaves consistently with the rest of the projection.

Today each secondary reference is a lazily cached property on NativeObjectReference: the first read calls As with the Vftbl nested type of the ABI interface as the type argument, and the field ??= caches the result. The primary IAppCaptureAlternateShortcutKeys reference is just NativeObjectReference and needs no query. The only thing the generic argument tells the query is which interface to ask for, so that can be stated directly as an IID. The same switch is being made in other Windows.Media classes, which now call As(in …) with an IID from ABI.InterfaceIIDs. I follow that pattern rather than keep the vtable-typed generic, so that these properties no longer need the ABI Vftbl types.

ABI.InterfaceIIDs has to provide IID_Windows_Media_Capture_IAppCaptureAlternateShortcutKeys2 and …3. Like other entries in that table that have no GUID given, they are probably derived from the runtime name through FromName. That deserves a check against the real interface IIDs, because a wrong GUID makes the query fail at runtime. Lazy caching and the property names stay the same. A test should get each of the two references on a live instance, confirm the query succeeds, and confirm that a second read returns the same cached reference.